Three test classes (planet outfit, planet design and design display) each carry their own copy of the fake gateway's PreviewDesign reply. The copies have drifted: one fills the design type from the design, the others hard-code it, and only one can carry hero data rather than shapes. The tests should build this reply in one common way, able to carry either a design's shapes or a hero's parts, so that a change to the reply's format is made once and the tests cannot quietly disagree about what the server sends.

Each test class builds the PreviewDesign JSON by hand. The reply includes result, the base64 Data, DesignUID, Type, DisplayName, owner 42 "maker42", counters, dates and the customisable/shared flags. The copies in PlanetDesignTests and DesignDisplayTests take only a DesignInfo, serialize it with ShapesToByteArray, and write Type as "1". The copy in PlanetOutfitTests takes the bytes as a separate argument, because the hero's answer is HeroDataToByteArray and not shapes, and it writes Type from (int)design.designType. The same literal appears three times, and there are already two variants of it.

I'm moving this into one static PreviewReply on PlanetTestServer in Tests.Planet, taking the design and its bytes. The outfit form is the one to generalise, because the shapes-only signature cannot serve the hero. The cost is that callers pass design.ShapesToByteArray() themselves, which is a small price. I'm keeping it in the planet test namespace instead of some general test utility because two of the three users are planet tests. DesignDisplayTests can reach it with a fully qualified name. Its lambda used to call Tower() inside the reply; I hoist Tower() into a local so the same instance feeds both arguments.

The Type field is the edge case. The shared version has to serve the hero as well, so it should take the type from the design. For the shape designs this presumably still comes out as 1, but I still need to check that the designType used by Tower() and by the planet designs really maps to 1. The existing tests are what pin this down: design display, planet design loading and outfit loading must all still build from the shared reply without any test changing what it asserts.